The test helper that shoots a tank ahead of the bike only works once per run. It waits until the destroyed-enemy count is above zero, so a second call returns at once. Tests that shoot several tanks in a row, such as a mid-air kill for the combo score, need each call to wait for its own kill.

ShootATank places a tank 120 units ahead of the bike, holds L, and runs frames until the enemiesDestroyed field of PlayingState is greater than zero, with a limit of 180 frames. After the first kill that condition is already true, so a second call stops at once. It releases the key before its tank is hit, and the caller then checks a count that has not moved. I want a test that lifts the bike into the air, shoots a second tank, and expects the count to reach 2 and the combo string to show. That test can only work if each call waits for a new kill.

The simplest fix is to read enemiesDestroyed just before pressing the key and wait until the count rises above that value. I could instead reset the field, but that would change game state that the callers then assert on. The first call behaves exactly as before, since it starts from zero. The summary comment should say "one more enemy". A test should check that two calls in a row end with the count at 2.